The report class's LopHoc and MonHoc properties store their values in fields named px and py. Those names say nothing about what the fields hold. The fields should be named after the properties they back, so readers can follow the code and it matches how backing fields are named elsewhere.

In this report class, the public LopHoc property (a Class_LopHoc) reads and writes a private field called px, and MonHoc (a Class_MonHoc) uses py. The behaviour is a plain get/set pass-through and it is correct. The only problem is that px and py carry no meaning. Anyone reading code that touches them has to trace back to the property to learn what they are. Other classes in the project use the same kind of terse fields (dt, mr, wd, amk). Those are being renamed to an underscore-plus-property form such as _LopHoc and _MonHoc, and I want this file to follow the same form.

I'll rename px to _LopHoc and py to _MonHoc, and leave the property names, types and accessors as they are. External callers bind to LopHoc and MonHoc, so nothing outside the class changes. I could switch to auto-properties instead, but that would go against the explicit-field style used elsewhere in this change. The fields are private, so any remaining uses of px or py inside this class still need a check and must be renamed too, or the build fails. No new tests are needed. Building the project, and checking that setting LopHoc and MonHoc still reads back the same values, is enough.